Several General-menu items open the voucher selector with voucher-type keys that do not look like real voucher type codes. These are Contra, Bank Payment Contra, Bank Receipt Contra, Journal Entry, and the entry behind the "fm_pnl_p" right. As a result, the selector probably does not bring up the right vouchers for those entries. Each of these menu items should open the selector for its own voucher type, the same as the other voucher entries, so users can reach and enter those vouchers from the menu.

Each menu handler first checks `ZenbeVia.UserRights.HasShowRight` for its form key. If the right is granted, it creates `frmVoucherSelector` with four arguments: a voucher-type key, the parent form, the rights key, and a short tag ("RN", "BPC", "BRC" or empty). The first argument is currently "cr_ct", "bnk_pmnt", "bnk_rct", "jr_n_l_t" or "pnl_p_t". It is unclear what those strings are meant to match. The selector most likely filters voucher types by a short code, so these keys probably match nothing useful.

I will pass the short codes directly: "CB" for the contra entry, "BP" for bank payment contra, "BR" for bank receipt contra, "JV" for journal entry and "PV" for the `fm_pnl_p` entry. This matches the Payment handler elsewhere, which moves from `ZenbeVia.General.VOUCHER_PAYMENT` to the literal "CP". I could route everything through named constants instead. But I would then have to confirm each constant's value, and literals that sit beside the other arguments are easier to check against the voucher types data. I still need to confirm that these codes exist in the voucher types the selector reads. I also need to confirm that the contra entry really belongs under "CB".

Nothing else in these handlers changes. The rights check, the rights key, the tag argument, and the silent do-nothing path when the show right is missing all stay as they are. A test logged in as admin should click each of these menu items and check that the selector opens for the matching code. It should also check that a user without the right gets no window and no message.